The test suite leaves its files behind. Spreadsheets and export files are written straight into the user's temp folder, and loading the plug-in starts an update check that can reach the real vendor manifest and write into the user's own updates folder. Each test run should stay inside one place of its own that is removed afterwards, and it should not touch the network or real user data.

Right now GroundTests.TempXlsx combines Path.GetTempPath() with a "sodo-" GUID name. The export and import tests do the same with "tkd-xuat-" and "tkd-nhap-". Nothing reliably cleans those files up. The plug-in's start-up update check only gets pointed somewhere harmless inside the one test that sets MIVELIA_UPDATES_ROOT and the manifest variable. That test resets those variables to null and the updater fixture resets MIVELIA_UPDATES_ROOT to null, which leaves later loads aimed at the real defaults. Fixing each test one by one would miss whichever class happens to load the plug-in first.

So I'm adding one run-wide folder, TestRun.Dir. A module initializer sets MIVELIA_UPDATES_ROOT to that folder and sets the manifest variable to a file URI inside it that doesn't exist. That way the check fails locally whichever test loads the plug-in first. The folder is deleted on process exit. Teardown code should restore these values instead of clearing them. Every temp path, including TempXlsx, should go under Dir. While I'm in the file, the TIN comment says twelve points; that count probably needs a look against the string it describes, and the plan is to change it to ten.